The code in the dataset management area carries a lot of meaningless identifiers. The stored-dataset record calls its Guid key `timestamp`, even though it is an id made when the set is stored. A separate `created` field holds the real time. Hash and equality members use names like `num`, `dataset`, `compV` and `oysV`, and the loaded-dataset record has fields named `byy`, `byz`, `bza` and `bzb`. This misleads anyone reading or binding to these types. I want the names to say what each thing is, with no change in behaviour, hashing or equality results.

Right now the `StoredDataset` record exposes its Guid key as `timestamp`. Its doc comment even has to explain that "timestamp" is really the set's id. In the open-project bindings, the `subModelSeq` for "StoredDatasets" keys each item with `x => x.timestamp`, so the name leaks into UI wiring. Anyone reading that line would think items are keyed by time, when the record keeps the actual storage time in `created`. The fix is to rename the field, its backing `_timestamp`, the constructor parameter and the doc comment to `id`. The binding key selector then becomes `x => x.id`.

I am only renaming, not changing the key. Keying by `created` might look natural, but two sets could share a creation time, and the Guid is the unique key the stored-dataset list already relies on. The selector keeps returning the same Guid, so `subModelSeq` identity stays exactly as it is. I also leave the `Guid` type argument untouched.

The same clean-up applies to the hand-written equality and hashing in this file. In `OpenedSnapshot.GetHashCode(IEqualityComparer)` the accumulator is called `num`. I rename it `hash` and keep the arithmetic intact: the `-1640531527` constant, the `<< 6` and `>> 2` mixing, and the order of `projectInfoField` then `nodeIdField`. Changing any of these would change hash values, and those may be relied on for dictionary or diffing behaviour. In both `Equals` overloads, the cast target is called `dataset`, which reads as though it were a stored dataset. I rename it `other`. The comparison order stays as it is: `nodeIdField` first, then `projectInfoField` through `Equals(object, comp)`.

Other files get the same treatment. The union `GetHashCode` loops rename `num` to `hash`. `WbsOutputs` renames `compV`, `oysValue` and `oysV` to `self`, `otherOrNull` and `other`. `LoadedDataset` renames `byy`, `byz`, `bza` and `bzb` to `loadTime`, `schedule`, `snapshots` and `projectInfos`, with its doc comment updated to match. Those record field renames change public property names, so every use of `.timestamp` on `StoredDataset` and of the `LoadedDataset` fields has to be updated across the project. I need to search for them, especially in XAML or string-based bindings, where the compiler won't catch a stale name. Serialization also needs a look. If `StoredDataset` is persisted by property name anywhere, such as in the sda database layer, a renamed field could break reading existing data. I need to check how it is written before relying on the rename.

Edge cases are few, because logic stays constant. The null check `(object)this != null` remains in place. The redundant cast in `Equals(object)` stays as well, so the behaviour is identical. `CompilationMapping` field indices do not change, so F#-side reflection over record fields sees the same positions.

A test should pin down that `StoredDataset` equality still compares the id, name, created and snapshots values the same way. Another should check that `OpenedSnapshot` hashes and equality give the same results for equal and unequal node ids and project infos, ideally by comparing a few hash values against values captured before the rename. A binding test should confirm that stored datasets are still keyed by their Guid, so removing or reordering items keeps view-model identity.